The championship end-to-end test drives the car straight to the goal and never touches three things the real game relies on. It never hits a course wall, and today the test course's wall is a 1×1×1 box parked far below the road. It never checks that the race screen cameras cut from one to the next as the car passes. And it never checks that the garage's event movie plays with its sound from the downloaded files. The test should cover all three, so that a break in steering into walls, in camera switching or in the event movie's audio shows up in the championship flow.

Right now the championship test checks that the race starts, that the HUD shows a rank out of 50, that the course switch swaps the scenery and sky, and that the car reaches the goal. The test level's wall is a tiny box placed at y −50, so the car can never reach it. In the same level, each rpcam switcher's `_cam` child starts out active. That means nobody can tell whether passing a switcher actually turns a camera on. The garage's event movie streams `fv2_video2.ogv` with no audio file set, so no clip is ever checked either.

For the wall, I plan to have the level build a real right-hand wall along the road on the Wall layer. The test then runs until the car is past z 1900 and tilts right with `Input.acceleration` until `MirarixDriver.HitState` reports `WallHit.Right`. I give that a 10-second limit, then level the tilt and run on to `GoalCheck`. This proves the wall response on the real course, and it also proves a wall hit doesn't stop the car from finishing. I steer only near the end so the earlier scenery checks still see a normal run.

For the cameras, the level should create each `_cam` inactive. Before the race the test asserts that `rpcam_1_cam` can't be found, since `GameObject.Find` skips inactive objects. After the goal it asserts that `rpcam_2_cam` exists and `rpcam_2_precam` doesn't, so the switcher has activated the cam and hidden the precam.

For the movie, the garage level should point at the downloaded temporary files, with the mp3 named `fv2_video2` and a pixel-perfect screen. The test then asserts that the clip on the `MobileMovieTexture`'s audio source is called `fv2_video2` once the movie is playing. The MoviePlayer extras test probably needs the `.ogv` copied into the temporary cache as well. It should also check that a player whose file isn't where its source type points does not start.